The viewport scene's handler for the sheet view's sprite-selected message is misspelled as "SpriteSeleted", and its parameter has the meaningless name "obj". Rename both so the handler reads correctly and is easy to search for. This is a naming cleanup only, and behaviour must not change.

In the constructor, the scene registers a handler for WaveEditor.Core.Messages.AssetViewer.SpriteSelectedMessage with the messenger, next to the Play, Stop and Frame command handlers. That handler is called SpriteSeletedExecute, which is missing a "c", so anyone searching for "Selected" misses it. Its parameter is named obj and is never used. The body only calls HideScene, which hands the viewport back to SpriteSheetScene. I am renaming the method to SpriteSelectedExecute and the parameter to message. The method is private, so the only caller that has to change is the Register call in the constructor.

This matches the other spelling and naming cleanups I am doing in the camera components, where "absolut" becomes "absolute" and vague locals get clearer names. None of it should change behaviour. The handler still has to run on sprite selection and call HideScene, so a test should check that sending a SpriteSelectedMessage still hides this scene.